Several public helpers in the shared converter class have names that get in the way. The time-field offset constants for the current-time fields are spelled with a Cyrillic "С" that looks exactly like a Latin "C". They cannot be typed from a normal keyboard, and a plain-text search for them fails. The binary-padding helpers carry a meaningless joke name. The 32-bit date reader and the stack-copy extension differ from their siblings only by a bare digit. I want these renamed to plain ASCII, descriptive names, with every caller updated and no change in behaviour.

The current-time constants are `settingsFirstPartСurenttimeMin`, `Hours`, `Days`, `Months` and `Years`, at offsets 12, 16, 20, 24 and 28. Their first letter after "Part" is the Cyrillic capital Es, not a Latin C. `getcurentDtime` adds each of them to `offset`, reads a `UInt16` there, adds 1900 to the year and 1 to the month, and takes seconds from `offset + 8`. Nothing is wrong with the arithmetic. The trouble is that anyone who types the name by hand gets a "name does not exist" error, and grep for the Latin spelling finds nothing. I will rewrite those five identifiers with a Latin C. I won't retype them by eye, because the two letters look the same. I'll replace by code point and then search the codebase for any remaining non-ASCII letters in identifiers.

The other three names are less dangerous but still unclear. `ConvertToFuzzyFrogBinary` has two overloads. Both pad a uint's binary form to the smallest width that fits: 8 (or `len`), 12, 14 or 32 digits. The doc comment already says it: 5 becomes "00000101". A name about padding says what the method does. `getcurentDtime1` reads six 32-bit fields at 4-byte steps, seconds first and year last. The "1" hides the one real difference from `getcurentDtime`, which is field width, so I'll put 32 in the name. `Clone4` is an extension on `Stack<T>`. It copies into an array and pushes the items back in reverse so the new stack has the same top. Plain `Clone` is the obvious name. As far as I know the generic `Stack<T>` has no instance `Clone` that would shadow an extension, but I'll confirm it still binds to ours and not to something else in scope.

I could keep the old names as obsolete forwarders. For a project-internal helper class that adds clutter for little gain, and the compiler will list every call site. The constants are `const`, so any other assembly using them bakes in the values. Renaming only breaks compilation there, not runtime behaviour. A straight rename is the cleaner choice.

Callers have to follow. The content class that copies undo and redo stacks currently calls `BConverter.Clone4<T>(...)`, and only after first assigning fresh empty stacks that are thrown away at once. I'll switch it to the extension form `Copy.UndoValue.Clone()` and drop the dead allocations. While I'm in there, the comments about undo and redo availability and a few awkward property names (`indexarray_2`, `Value_2`, `PrevValue_2`) get readable names too. Leftover throwaway locals in the driver's time-writing methods get the same treatment. Every caller of the padding helper and the 32-bit date reader still needs to be checked and updated. A full rebuild will flag any I miss.

For edge cases, behaviour should not move at all. The offsets stay 12 through 28. The error path in `getcurentDtime` still returns its 3000-01-01 sentinel on a bad date. The padding widths stay the same. The stack copy keeps its reversal, so order is preserved. The danger is only a missed reference, or a Cyrillic letter surviving somewhere that the compiler happens to accept.

A test should pin down the following:
- Known bytes at those offsets decode to the expected `DateTime` through `getcurentDtime`, and a six-field 32-bit buffer decodes through the 32-bit reader.
- The padding helper turns 5 into "00000101".
- A cloned stack has the same count and the same top, pops in the same order as the source, and is independent of it: pushing to one does not change the other.